Across the connector classes, many async methods await a call, store the result in a local named `response`, and return that local on the next line. The local adds nothing. It makes each method longer and reads as if something else should happen to the value before it goes back. We want these methods to return the awaited result directly, with no change to behaviour, signatures, cancellation handling or `ConfigureAwait` usage. The aim is leaner, more uniform code that is easier to scan and review. This is a readability cleanup only.

In the REST client, the post, get, put and head methods that return `TResponse` follow the same shape. They build an `HttpRequestMessage` through `GetHttpRequest`, send it with `this.Client.SendAsync` (a null token becomes `CancellationToken.None`), await `ProcessHttpResponseAsync<TResponse>` with `ConfigureAwait(false)`, put the result in `response` and return it. The provisioning connector and the access-key caller repeat the same pattern over `_client.PostAsync` and `_client.GetAsync`. The temporary has no other use in any of these methods, so I will return the awaited expression directly.

One alternative would be to drop `async`/`await` and return the task itself. That is wrong in the REST client. `httpRequest` and `httpResponse` are declared with `using var`, so they are disposed when the method exits. Without an `await` here, the response would be disposed before `ProcessHttpResponseAsync` reads its content. So I keep `return await`. The `using` scope then still covers the whole processing step, and exceptions still surface inside the method as they do now. The callers in the other connector files could in principle pass the task through, but I keep `await` there too. That keeps the style the same everywhere, keeps stack traces unchanged, and leaves each method's behaviour exactly as it is. In the access-key method the call has no `ConfigureAwait(false)`. I leave it that way so this stays a pure refactor.

No signatures, URLs, content handling or token handling change. Existing tests for the connectors should pass unchanged. If a test is worth pinning, it is one that checks the `using` lifetime. A stubbed handler returns content that `ProcessHttpResponseAsync` must read, and the test asserts that the deserialized `TResponse` matches. That proves the response is still alive while it is processed.